The custom radio button control leaks GDI resources. Each paint creates an ImageAttributes object for the checked or unchecked image and never releases it. Each time the check or uncheck image property is set, a new bitmap copy replaces the old one without freeing it. Forms that repaint often or swap images should not pile up native handles until the process runs out of them.

In the paint path, the checked branch builds `imgAttr` with a color key and draws `ImageCheckRadioButton` through it, then returns. The unchecked branch does the same with `imgAttr1`. Neither object is disposed, and ImageAttributes wraps a native GDI+ handle, so every repaint leaves one behind for the finalizer. I'll dispose each one right after its `DrawImage` call and before the `return`. A `using` block would also survive an exception from `DrawImage`. But `imgAttr` is assigned to a variable declared earlier in the method rather than declared where it is used, so an explicit `Dispose()` fits the existing shape with the least churn.

The image setters have the same problem. Each time `imageCheck` or `imageUnCheck` is assigned, the setter makes a fresh `Bitmap` copy into `imageCheckBit` or `imageUnCheckBit` and simply overwrites the previous one. I'll dispose the existing bitmap first, guarded by a null check. That guard matters on the first assignment, and the dispose also runs when the new value is null. In the null case the old field probably stays pointing at a disposed bitmap, so I still need to check whether anything reads `imageCheckBit` or `imageUnCheckBit` after that. A test should assign several images in a row and force repaints, then confirm drawing still works and the GDI handle count stays flat.